The player test file labels its sections with job codes such as "P1 moving", "P2 health" and so on up to "P10 looks", and its header comment begins "P1-P10:". The other gameplay test files label theirs the same way: H1-H7 in the hub tests, L1-L12 in the level tests, W1-W11 in the world tests, the last even in test method names. These codes point to a numbering that is meaningless to anyone reading or running the tests. Section headings and test names should describe what they cover in plain words. The tests themselves should stay as they are.

Today the player test file starts with a comment that reads "P1-P10: the bear in "level_1"". The body is split by banners like "// ---- P1 moving ----", "// ---- P5 carrying, pushing, ropes ----" and "// ---- P10 looks ----". The words after each code already say what the section covers. The code in front of them is a leftover label that refers to nothing in the codebase, so a reader gets no help from it and may go looking for the list it came from.

The same pattern runs through the sibling files. The hub tests carry "H1-H7" and H-numbered banners. The level tests use bare "// L1" to "// L12" markers with no description at all, save a note after L9. The world tests put "W1_" to "W7_" prefixes into the method names, so test runners show them too. To make this consistent, I treat it as one cleanup across all of them, not a one-file tweak.

In this file the fix is small. I drop the "P1-P10:" lead-in from the header, so it starts "The bear in "level_1"". I strip the "Pn " prefix from each of the ten banners and keep the existing descriptive text unchanged, along with the "---- … ----" format the other files share. I considered renumbering or moving the codes into trait attributes. That would keep the meaningless numbering alive in another form, so plain descriptive headings are the right choice. In the level tests the bare markers need real names such as "pause", "coins" or "bear gate", because deleting the codes there would leave no heading at all. The world tests' method renames change the names the runner reports, so any filter or script matching "W1_" probably needs a look. No method names change in this file.

Edge cases are few. The banners are comments, so nothing compiles differently, and the [Fact] methods, helpers like Water, Wall, Prop and Kart, and their bodies stay untouched. I should check that each remaining heading still reads sensibly without its number, for example "carrying, pushing, ropes" and "jump pads, bouncy ground". I should also search the repository for lingering references to the old codes in notes or other comments.

No new test is needed; the change adds no behaviour. The existing suite should build and pass exactly as before, with the same number of tests discovered in this file. A quick search for "P1" through "P10" in the file should find none of the old labels left.